The turntable code in ActivityTurn_Thing_Cut is hard to read and maintain. Local variables are named `transform`, `transform2` and `num2`, and one of them hides the component's own `transform`. Comparisons are written backwards, like `33 > i`. Fixed values like 20, 100 and 3 sit in throwaway locals, and some variables only alias others. I'd like this class cleaned up so the turntable's slot setup, highlight stepping and spin timing can be understood at a glance. Gameplay must stay exactly the same: the same slots, the same final positions and the same spin pacing.

This class builds a ring of 33 slots and spins a highlight around them. `HxTattooTurn_Create_all_tattoo` looks up the children `ActivityTurn_common0` through `ActivityTurn_common32`. `HxTableTurnInit` fills one slot's count text, sprite UV and click parameters. `set_turn` advances `turnNum` and moves `Table_turn_select` onto slot `turnNum` modulo 33. The update loop steps the highlight on a schedule driven by `time_s`. The logic is sound. The problem is that the names and shapes hide what it does.

The worst issue is in `HxTableTurnInit`, `setFinalPosition`, `Deleate_AllTableturn` and `set_turn`. Each declares a local called `transform`, which hides the inherited `transform` property inside those methods. Anyone editing nearby code could mix up the slot with the owning object. I'll rename these to describe the role: `tableturn_p` for the slot, `btn_p` for its button, `num_text_p` for its text child. The parsed amount becomes `count`. In `set_turn`, `num` and `num2` become `laps` and `index`, because that's what the arithmetic computes. `default(int)` becomes a plain 0. In `Deleate_AllTableturn`, the variable declared outside the loop and preset to null moves inside the loop, where it's used.

The reversed loop conditions `33 > i` and `count > i` become `i < 33` and `i < count`. These are the same bounds. In `HxTattooGetData`, the copy of `typed` into `text` goes away. The `!(text == "Many")` check becomes `typed != "Many"`, which gives the same result for strings. The locals that only hold constants, `num2 = 20`, `num3 = 100`, `num5 = 100` and `num6 = 3`, get inlined into their conditions. I considered turning them into named fields instead. That would add class members for values used exactly once, so inlining is the smaller, clearer step. `activityTurn_click_good2` is a pure alias of `activityTurn_click_good` and goes away too.

One edit is not purely cosmetic. In slot creation I'm dropping the trailing `.transform` after `transform.Find(name)`, since `Find` already returns a Transform. If a child is missing, `Find` returns null. The old chained `.transform` threw at creation time. Now null goes into `AllTableturn`, and the failure shows up later when that slot is used. With all 33 children present, nothing changes. I should still check that the prefab really has every `ActivityTurn_commonN` child, so no missing slot goes unnoticed.

No other file needs changes. Every public method keeps its name and signature, and `set_Prop_param`, `set_mesh_uv` and the coroutine calls are unchanged. The misspelled `Deleate_AllTableturn` and `trunLastNum` stay as they are, because other code or scene wiring probably refers to them.

A test should pin down that the behavior is identical. For `set_turn`, the slot index should follow `turnNum` modulo 33. For example, a `turnNum` of 33 lands on slot 0 and 34 lands on slot 1. When `isTurnLast` is set and the index equals `trunLastNum`, `HxTattooGetData` must fire. For the update loop, stepping should happen on even ticks below 20 and stop the free spin at exactly 100. In the final phase it should step on multiples of 3 below 100. `HxTableTurnInit` should still show "x" plus the count for counts above 1 and an empty string otherwise. `HxTattooGetData` should start the single-get coroutine for "One" and return early for anything other than "One" or "Many".